The private helper that computes the cost of goods issued from the store on a sale has a cryptic three-letter name, `Bts`. Anyone reading the sales-row save methods has to open the helper to learn that it returns the finished cost (bahaye tamam shode) of the issued quantity. The rest of the codebase spells this concept out, as in `CalcKalaBahayeTamamShode`, so the abbreviation stands out and slows review. Please give the helper a descriptive name that matches the domain term. Behaviour must stay exactly the same, since it feeds the per-unit cost stored on every sales row.

The helper is a private static one-liner. It takes `IsKala`, `IDKala`, `AnbarID` and `Tedad`. When the row is a real item with a non-empty id, it calls `new Anbar().CalcKalaBahayeTamamShode(IDKala, AnbarID.ToString(), Tedad, 0)`. Otherwise it returns 0, which covers services. Its doc comment already says "cost of the quantity issued from the store… taken before the issue". The name `Bts` is the only thing that fails to say this. It is probably an acronym of the Persian term, but a reader can't tell that without opening the definition.

I want to rename it to `BahayeTamamShode`. That mirrors the word used in the `Anbar` method it wraps, so a search on that term finds both. I'm keeping the local variables named `bts` in the two calling methods. They are short-lived values that sit right next to a call to the now descriptive method, so renaming them adds churn without adding clarity. I'm also leaving the signature, the static modifier and the expression body as they are, because this is purely a naming change.

Two call sites use the helper: the general sales-row save and the gold variant that carries `T_Ayar`, `T_FeeTala` and related fields. Both pass `TedadKala` and then divide `bts / TedadKala` when `TedadKala` is not zero, to get the unit cost for `SaveAnbarRow` with `enumActions.Forosh`. That guard and the ordering stay untouched. The cost is still taken before `SaveAnbarRow` records the issue, which the comment says matters. Because the method is private, nothing outside this class can reference it. Still, I'll search the rest of the file for any other `Bts(` call so the build doesn't break. I also need to make sure the new name doesn't collide with an existing member or a local in scope.

No behaviour changes, so a test only needs to confirm the outcomes are the same. Saving a sales row for an item should store the same per-unit cost as before. A service row, or a row with an empty `IDKala`, should still yield 0. A row with zero quantity should still avoid the division and pass 0.